Two problems in the generic read controller. First, on Linux a virtual directory resolves to a wrong folder, because the path to its sibling folder uses a hard-coded backslash. Second, the list-all endpoint returns raw entities, and paged results map items only as generic objects. Both should return the same models as the other read endpoints, so clients get a consistent shape.

When VirtualDirectory is enabled, ContentOrWebRootPath is built with Path.Combine over the content root and the literal "..\\" plus the directory name. On Windows that works. Elsewhere the backslash is not a separator, so the segment becomes part of a file name rather than a step up to the parent. Path.Combine cannot help, because the separator is inside the string itself. I'll build the segment from Path.DirectorySeparatorChar instead. The same literal appears in the other REST and MVC controllers, so they need the same fix. A test should check that the virtual directory resolves to a folder beside the content root.

For reads, the get-all action returns Ok(data) without mapping, so it sends entities. I'll route it through MapToList, casting the data to TEntity. In the paged transform, items are passed to _mapper.Map<object>. I'll use MapToModel when an item is a TEntity and keep the generic map as the fallback for anything else.